The security API business components, the user component among them, carry a wider public surface than anything uses. On user_bc these extras are the parameterless Load that reads its key from the bound SDT, Update, Check, ReloadFromSDT, ForceCommitOnExit, webExecute and a cleanup override. The sibling components (system parameters, browser, repository) carry the same kind of leftovers. I want each component cut down to the entry points that are actually used: loading by key, save, insert, insert-or-update, mode and row binding. That way the class summary matches the code, and nobody relies on paths that are never exercised.

Right now user_bc has two loading methods whose bodies are almost the same. Both scan the user row and set Gx_mode to "INS" or "UPD". Both clear bcUser.gxTpr_Attribute and, when the user exists, refill it, loading level 145 attribute rows and, for each one, its level 146 multi-values. Both report GXM_keynfound with AnyError = 1 when no row is found. The parameterless Load differs only in how it starts: it swaps the message list first and pulls the key out of the SDT through RowToVars142. Keeping both means any fix to the nested scan has to be made twice. I keep the keyed entry and drop the parameterless one. The parameterless Load's scan body is what remains under the keyed entry, so the refill behaviour and the key-not-found message do not change.

Check is the largest piece of unused logic. It binds the row with RowToVars142, runs GetKey05142, and routes to insert_Check, update_Check or delete_Check depending on the mode and on whether A286UserGUID still equals Z286UserGUID. It then closes cursors and calls RollbackDataStores on pr_default. That rollback applies to the whole connection, not just to what Check itself wrote, which makes the method a poor thing to leave lying around for a future caller. Update is only a thin wrapper around UpdateImpl. InsertOrUpdate, Save and Insert cover every write path I want to keep. So the class summary should list "insert or update" where it used to say "check".

ReloadFromSDT, ForceCommitOnExit and webExecute are one-line pass-throughs with no callers I know of. They still need a search across the project before they go, including any generated or reflective callers. The cleanup override flushes the buffer, closes cursors 1, 3 and 5, and closes connections when IsMain is set. Without it, whatever cleanup the base class provides is what runs, and I need to confirm that this is acceptable for how these components are hosted. CloseOpenCursors goes with cleanup and Check, since those two were its callers. mustCommit may still be read elsewhere, so I leave the field alone and only remove the setter method.

The sibling components get the same treatment. In sysPar and browser that means GetInsDefault, ReadRow, KeyVarsToRow, the empty ToString, GetContentInfo, Reindex and CONFIRM, plus the insert/update/delete check trio that only Check reached. The duplicate Load is removed and Update goes too. In repository it means getEqualNoModal, the check trio, Update and Check. I considered leaving user_bc's check helpers in place, but once Check is gone they are probably dead as well. I will see whether anything else in the class still calls them before deciding.

The edge cases are about callers. Anything invoking Update must move to InsertOrUpdate or Save. Note that InsertOrUpdate can insert where Update would have failed on a missing row, so a caller that relied on that failure needs a look. Anything that called Check to validate before saving loses that step, and should instead rely on the errors that Save reports.

Tests should pin down the following. The project builds with no remaining references to the removed members. Loading an existing user by key gives mode "UPD" and the full attribute and multi-value collections. Loading an unknown GUID gives AnyError set and the PrimaryKeyNotFound message. InsertOrUpdate still inserts a new user and updates an existing one, with Errors reflecting the outcome.